Saving keys in ZoneSigner keeps a counter `n` that goes up for each key written but is never read. It is dead code, it clutters the save loop and it may draw compiler warnings. Clean it up without changing what gets written to the file.

In the save routine, a StreamWriter comes from SafeFile.CreateText, and the loop over Keys writes every key whose Age is at most T3, or that is a Ksk. For each one it writes the created date, the algorithm, and the p, q and e values in hex, then logs "Saved key". Alongside that it sets `n` to zero and adds one per saved key. Nothing after the loop uses `n`, so as far as I can tell it is a leftover. I remove the declaration and the increment and fold the foreach into the opening brace of the try block.

File output and logging stay the same, as do the filter condition and the `ok` flag. If something later wants a count, the log lines already record each key saved. Other files in this change still need their own check. A test should show that the same keys, filtered the same way, are written and logged in the same format as before.